When a gauge never answers a calibration request, the app should not hang silently. It should tell the user that the calibration request failed, leave them on the calibration screen so they can try again, and keep the probe's settings unchanged. This behaviour needs a test.

I want a test that selects the probe preference, picks the first item, turns gauge calibration off so the simulated gauge stays silent, and taps btn_start_calibration. It should then wait for the toast with the msg_calibration_request_error text. After the toast it should check three things: the screen still starts with [CalibrationActivity], btn_start_calibration is still there, and the probe title is still "S0073". The app probably uses its own request timeout before it gives up, and other files that change alongside this test probably set that up. I need to confirm it.

The catch is in the harness. Until polls in steps of 100 and asserts failure once 5000 is reached. A calibration timeout can easily take longer than that. I will not raise the shared limit for every caller. Instead I will add an optional timeout parameter that defaults to 5000, so existing calls keep working unchanged, and this test will pass 20000.